Sorting the air drill templates in the editor is broken. Building the sorted rows throws a null reference, and even if that were avoided the grid would never show the new order. Sorting should reorder the existing rows by manufacturer and then model, keep each row tied to its template, and update the displayed list.

Right now SortData orders the incoming list by Manufacturer and then Model, but it does not keep those rows. It projects each one into a fresh AirDrillTemplatesEditor_Row_ViewModel through an object initializer that sets Manufacturer, Model, DrillType, DrillWidth and RowSpacing. As the existing comment says, those setters write through to an airdrilltemplate that is null on a freshly constructed row, so the sort throws. The new list is then assigned to AirDrillItemLists, and the comment notes that this property raises no change notification. So even a successful assignment would leave the view bound to the old list.

The cleaner fix is to drop the copy and reorder the existing row instances. They already hold their templates, and edits made to them still reach the underlying data. I could instead give new rows a template, but that duplicates state for no benefit. For the display, I raise the change notification for "AirDrillItemLists" explicitly after assigning it. Changing the property's setter instead might affect other callers and still needs a look. A test should show that sorting an unsorted list completes without an exception, comes back ordered by manufacturer then model, contains the same row instances, and fires a property-changed event for AirDrillItemLists.